The total-sales-by-quarter gadget on the opportunity dashboard still works against the old chart base and server API. The shared bar chart base now loads each group's totals as decimal amounts and populates asynchronously. This gadget still returns doubles, calls the old sales-reading method on the opportunity service, and populates synchronously on load. As a result it no longer fits the base it derives from. The gadget should build against the reworked base and the module-level server contracts. It should report sales totals as exact decimal amounts and load its data without blocking the UI thread, drawing the chart once with the saved span and users.

Today the gadget's Load handler restores the saved span and user list and then calls Populate synchronously. GetData(Guid userId) returns an IDictionary<string, double> filled from ServerProvider.Server.OpportunityDB.ReadTotalSales. The new ctrlBarChartGadget<T, S, R> base declares GetData(T group) as returning IDictionary<string, decimal>, so the override has to change its return type and its local dictionary to decimal. Decimal is also the right type for money, because it avoids rounding drift when totals are summed or shown. On the server side, the sales total now comes from LoadTotalSales, and the contracts live under PELDEBEX.ServerCluster.Module instead of the Opportunity namespace. The using directives follow that move. I also drop the Gadget and Item.Configuration imports, which this file no longer needs.

For loading, the base now separates fetching from drawing, and its InitEvents comment says the first load belongs to the subclass once the config is restored. So the Load handler becomes async void. It awaits Populate, which probably returns the groups and their data as a tuple, and then hands them to RefreshView. Async void is the only async signature a WinForms event handler can take. This keeps the single-draw behaviour the summary comment promises: config is restored first, then one populate-and-render. I will still need to check that Populate is safe off the UI thread. GetData reads m_cboXAxis.SelectedItem, so it may need that value captured before the await.

The edge cases should behave as before. With no span selected, or with m_XAxisDates[axis] null, GetData returns an empty dictionary, so each user gets an empty series. The other gadgets derived from the base need the same signature updates. A test should check three things: the saved span and users are applied before the first render, the chart is drawn exactly once on load, and decimal totals from LoadTotalSales appear per range label for each selected user.